Two small factory helpers in the certificates settings page code, CreateScrollableBase and CreateContentPage, each store a freshly built object in a local variable only to return it on the next line. This adds noise for readers. Simplify them so they return the constructed object directly, with no change in behaviour.

CreateScrollableBase builds a ScrollableBase with match-parent width and height and a vertical LinearLayout, assigns it to parentView, and returns it. CreateContentPage logs the title, builds a ContentPage with match-parent sizing, an app bar and the given content, assigns it to contentPage, and returns it. Neither local is read, changed or passed anywhere between creation and return, so each is only an extra name. Returning the object-initializer expression directly removes that name without touching any property that gets set.

The log call in CreateContentPage stays ahead of construction, so the logging order is unchanged. Nothing outside these two methods depends on the local names, and the signatures stay as they are, so no callers need to change. I'm keeping the edit to pure tidying and leaving the empty OnVerticalScrollOutOfBound handler alone. A test would only need to confirm that both helpers still return objects with the same layout specifications, orientation, title and content as before.